Holding down R during a level restarts it on every update, not just once, so the level keeps resetting for as long as the key is down. A restart should happen once per press of R, so players can restart cleanly without stalling the game.

In the level-screen update, the restart branch checks `l.Back || Keyboard.GetState().IsKeyDown(Keys.R)`. That is a level test, not an edge test, so every frame with R held calls `initCurrLevel` again and swaps in a fresh Level. The same file already handles the skip combo with `skipKeyWasUp`. I'll follow that pattern with a second field that records whether R was up on the previous update, and compute a one-shot `pressedRestart` from it. Going by the surrounding code, reading the keyboard state directly in that update is normal here, so I won't add an input helper. The `l.Back` path stays as it is.

One edge case is the field's starting value. If it starts false, as a bool field does by default, the first press after entering a level is swallowed. The test should press R straight after entering the level, so it will catch that if it happens. In a menu test I'll start the level, set R held through Keyboard's non-public `SetKeys` via reflection, and update twice. The Level instance should change after the first update and stay the same after the second. The keys have to be cleared in a finally block so other tests aren't affected.